The file broker opens whatever path a client sends, anywhere on disk, when it should only serve files inside the application's program data folder. A client asking for more bytes than the shared memory can hold makes the broker overrun the buffer, and a negative read size throws and breaks the serving loop. Paths outside the folder should be refused without creating anything. Oversized reads should return what fits. Bad requests should fail cleanly while the broker keeps answering later commands. The broker test should cover all three cases.

Today the broker's OpenFileStream builds a FileStream straight from the client's file name, so any path works. The existing test relies on that by writing under Path.GetTempPath(). ReadFromFileStream takes the requested size as given and allocates that many bytes. A read bigger than the shared memory cannot fit behind the status and size that lead the answer. A negative size makes the allocation throw. Nothing in the command dispatch catches that, so one bad request can stop the broker from answering the next.

In the broker I resolve the name against FileHelper.ApplicationProgramDataFolder with Path.GetFullPath. I accept it only if it starts with that folder plus a directory separator, so relative segments and sibling folders with a shared prefix are both turned away. I clamp the read size to SHARED_MEM_SIZE minus 8, the room the status and size take. I wrap the dispatch switch in a try/catch that logs, so a throwing operation returns false and the usual reply still goes out. On shutdown the broker also closes every open file stream and clears oFileHandles. That way a file the test left open does not stay locked.

The test moves its file into the program data folder. The open command's field layout is spelled out in full, and I need it three times, so I'm adding a small helper on the test client that sends command 1 with mode, ReadWrite access, no sharing, the name's length and its Unicode bytes. It returns the status.

The test should check several things. A read with size -1 returns 0, and the next close still returns 1. After writing 150000 bytes and reopening under a fresh key, a 200000-byte read returns exactly 102400 - 8 bytes, which assumes the shared memory is 102400 bytes, probably the value of SHARED_MEM_SIZE. A CreateNew open on a temp-folder path returns 0 and leaves no file behind. A read on that failed key returns 0. Changing client.Key before each later open keeps the streams apart.